In the Sakura region reader, the method that takes a region at a given scale and layer keeps the down-sampled X origin in a local named `m_downSampledX`. The `m_` prefix is meant for fields, so the name suggests object state when the value is only a local, and it sits next to `downSampledY`, which has no prefix. Please give the local a consistent name. Behaviour must not change.

The method divides `x` and `y` by `DownSampleFactor` and converts each with `Convert.ToInt32`. It uses the X result in two places: to build `regionInLevelSpace`, and to work out the destination offset passed to `Imaging.FasterBitmaps.Copy` for each tile. The X value is named `m_downSampledX` and the Y value `downSampledY`. The same class has real fields with the prefix, such as `m_backgroundColor`, which is used right beside it in the `Clear` call. A reader could easily take the X value for a field as well. I'll name it `downSampledX` to match its Y partner and leave the arithmetic alone.

This is a rename inside one method, so every use has to change together: the declaration, the `Rectangle` constructor and the `Math.Ceiling` offset expression in the tile loop. I need to check that no field or other local in the class is already called `downSampledX`, because that would shadow it or stop the build. Related cleanups, such as clearer loop variable names and dropping redundant casts, belong elsewhere and have no effect on this method. No new test is needed. If there is an existing test that reads a region and compares pixels, it should still pass unchanged, which confirms the output is the same.